Several public identifiers in the tournament and ad code are misspelled. Among them are the wcTournament setup method `intialized`, the static `GameConstants.tournamentOppenentTeam`, `shoudDisplayAds`, and the `Interstital` ad constants. The typos make the code harder to search and read, and they invite new misspellings. Every definition and call site should use correct spelling while behaviour stays exactly the same.

In the group stage, Start-up code builds four wcTournament objects, each covering a slice of wcGameConstants.wcPlayingTeams (0–3, 4–7, 8–11, 12–15), and calls `intialized` on each. Later, when the host's next opponent is picked, the chosen team's name goes into `GameConstants.tournamentOppenentTeam` and then into `ControllerScript.team2`. None of this logic is wrong. The names are simply misspelled, and the same misspellings spread into the knockout stage and the ad code (`shoudDisplayAds`, the `f…Interstital` fields). I'm renaming them to `initialize`, `tournamentOpponentTeam`, `shouldDisplayAds` and `…Interstitial`.

I'm choosing a straight rename over leaving the old names as forwarding aliases. An alias would keep both spellings alive, and every caller I know of is in-project. The risk is a missed reference, which would be a compile error rather than a silent change, so the build itself checks the work. I still need to update the wcTournament class definition and the AdConstants field declarations, and I should grep for any remaining uses, including strings or reflection that the compiler wouldn't catch. Renaming the static field doesn't change anything stored through PlayerPrefs that I'm aware of, but I should confirm that no save code stores it by name. There's no new behaviour to pin down with a test. A clean compile, plus a run through a group match and a knockout match showing the right opponent in the versus menu, is enough.